The castle screen in the territory view should show what the next territory level needs: the honor requirement, the number of plunders, and the build-point cost of the next mine level. These should come from the sheet row for the next level, so players can see what an upgrade takes before they press it.

For a level 1 territory, the next row is 99010002. Its honor condition is 200 and its plunder count is 2, and a level 2 mine costs 2 build points. The labels under Info/ResourceTab (Honor, Plunder) and Tap_D/CostLabel probably don't reliably show these values yet. My guess is they read the current row or are never filled in. I'll fill them from the next-level row and format the plunder count with the "회" suffix. I still need to check what they should show at max level, when there is no next row.

The kingdom4 test already opens the castle and checks "x4" build points. I'll assert the three exact strings there, before the Tap_A upgrade, so the values are tied to the level 1 state. The screen now checks gold before it asks the server to level up the territory. Because of that, the server test should call RequestTerritoryLevelup directly with little gold to get the refusal popup. It should no longer walk through a paid level 2.